The project no longer compiles: in the Pasur and Haft Khabis table code, the bare name `Move` is ambiguous because more than one imported namespace now has a type with that name. Each game's tables and views should build again, with each still meaning its own game's move type.

PasurWired implements IPasurTable, and both `Legal()` and `Play(Move)` use the unqualified `Move`. That used to resolve to the Pasur core move. Now another `Move` is in scope, probably the Haft Khabis core one reached through a shared using or a global using. The compiler can't pick between them, so every bare use fails. One option is a using alias per file, but that hides the choice at the top of the file and has to be repeated everywhere. Writing the name out as `Pasur.Core.Move` makes each signature say which game it belongs to. It also matches what I'm doing on the Khabis side with `HaftKhabis.Core.Move`.

The interface, PasurSolo, PasurEvent and the Khabis tables and views all need the same treatment, or the signatures won't match their implementations. The static members also need it, like `Move.Pass` and `Move.Draw`. Nothing about behaviour changes. The check is a clean build, plus the existing play tests still passing for both games.